The profile select screen shows a slot's total play time wrongly once play passes a day. The days are dropped, so 25 hours and 35 minutes appears as "01:35". The label should show the full hour count, for example "25:35", so long-running profiles read correctly.

The time label in ProfileSelectScript turns GetTotalPlayTime into a TimeSpan and formats span.Hours and span.Minutes. The Hours property is only the hour part within a day, so every full 24 hours is lost. The comment there even describes this, saying 25 hours shows as "01:00". That is the bug. The fix is to take the whole hour count from TotalHours, truncated to an int, and keep Minutes as it is. I could add Days times 24 to Hours instead, but the truncated total is simpler and gives the same value. Hours above 99 will just print with more digits, since "00" only sets a minimum width. The comment has to be reworded to match.

In MenuScreenTests, the existing slot test uses 3h05m30s. That value never reaches a day, so it can't catch this. I'll change it to 25h35m30s and expect "25:35". That checks that days carry into the hours and that seconds are still dropped.